Several server calls in the user data network layer crash the client whenever the server's reply can't be turned into a result object. This happens with a failed request, an empty body, or a malformed response. The code reads fields such as the success flag straight off the parsed result and throws a null reference. Attendance, limited goods, daily bonus, hero mix, costume info, equip, grinder info and the world boss requests are all affected. Each of these should report a generic network failure to the player and stop cleanly, the same way other network errors are handled.

Each of these coroutines follows the same pattern. It builds a request, yields on ServerRequest, calls GetResultData<T>(res), and then branches on result.r. Judging by the world boss methods, which already write "result != null && result.r", GetResultData can return null, probably when the response is missing or fails to deserialize. All of the other methods go straight to result.r and throw a NullReferenceException inside the coroutine. In Unity that kills the coroutine silently, and any caller waiting on it or expecting a callback is left hanging with no UI feedback.

Even the world boss methods are not really handled. With a null result they fall into whatever the else or fall-through path does, which treats the case like a normal server-side rejection rather than a transport failure. I want a null result to mean one specific thing everywhere: show the generic network failure and abort. The project already has a NetworkFail coroutine, so I'll yield on NetworkFail("NetworkUnknown") and then yield break, directly after GetResultData in every affected method. Putting it there, before any use of the result, keeps the success and failure branches exactly as they are. In the world boss methods the existing null test in the if condition becomes redundant. I'm leaving it in place to keep the edit small, since it does no harm.

I considered two alternatives. One is having GetResultData return a default result with r set to false. That would route nulls into the ordinary failure branches, which often show server error messages or read error codes that aren't there. The other is to centralise the check inside ServerRequest. But ServerRequest doesn't know the result type, and its callers rely on getting control back. An explicit guard per method is repetitive, but it is local and predictable.

The grinder info method needs extra care. Before it parses the response, it walks this.GrinderInfos to collect the ids still flagged bNewItem, so the new marks survive a refresh. It then sets GrinderInfos to null. If a previous refresh aborted after that reset, which now happens whenever the result is null, the next call would enumerate a null dictionary and throw before it even parses the response. So the loop must be skipped when GrinderInfos is null. One consequence is that after a failed refresh the old new-item marks are lost, because the dictionary was already cleared before the failure. That is a trade-off worth noting; I'm not fixing it here.

I also need to check what NetworkFail does with "NetworkUnknown". It has to be a valid localisation key, and if NetworkFail retries or returns to a title screen, the yield break afterward must still leave callers in a sane state. Callers that wait for an on-complete callback won't get one on this path. That matches how other NetworkFail paths presumably behave, but it is worth confirming per call site.

For testing, I'd mock the server layer so GetResultData returns null for each of these requests. Each coroutine should then finish without throwing, invoke NetworkFail exactly once with "NetworkUnknown", and leave local data untouched, apart from the grinder dictionary, which ends up null. A second grinder refresh after such a failure must not throw. I'd also confirm that normal responses with r true and r false behave exactly as before.